The about-form tests write their fixture values under a registry path that is typed out by hand in the test. If the form ever reads its settings from a different key, the tests would quietly seed the wrong place. The tests should follow whatever key the form itself uses, without changing the form.

Right now the test class carries its own constant, @"Software\Velledex\MON2020\Settings", under HKEY_CURRENT_USER. That constant repeats knowledge that lives in XpAboutForm. The form's private InitVersionAndRegistration probably builds the path from separate string literals running from "Software" to "Settings". There is no public field to reflect on, and I want to leave the form alone, so I can't add one there. What I can read is the method body itself. I take its IL bytes and look for ldstr, which is opcode 0x72. A real ldstr is followed by a user-string token whose top byte is 0x70. I resolve each such token through the method's Module, keep the strings in order, and join the run from "Software" through "Settings" with backslashes.

Because the IL is scanned byte by byte, a 0x72 that is really part of an operand could be picked up by mistake. Checking for 0x70 at i+4 cuts that risk down. The loop condition i + 4 < il.Length keeps the four-byte token read inside the array. This approach assumes the path's name literals are loaded in order and that no other literal falls between them. If "Software" is missing, IndexOf returns -1 and GetRange throws. That failure is loud and comes before any registry writes, which I prefer over a silent mismatch. SettingsKey becomes static readonly instead of const. The existing tests should still write their values under this derived key and confirm that the form shows them in the version line and registration box.